The tab control has no way for a form to veto a tab switch. The existing before-change notification only covers mouse clicks and cannot be cancelled, so a page with unsaved or invalid input cannot keep the user on it. Handlers also cannot ask which tab was actually clicked. Callers need a cancellable SelectedIndexChanging event that covers every kind of tab change, and a ClickedTab property. The control should also follow the library's move from the RALVONO prefix to LMS, including an LMSContextMenu property, without breaking forms that still use RALVONOContextMenu.

Today the tab control raises BeforeSelectedIndexChanged from its mouse-down handling. The comment there says it fires before base.OnMouseDown, so handlers still see the old SelectedIndex. That is the only early hook, and it has two gaps. It is a plain EventArgs notification, so nothing can stop the switch. It also only reacts to a mouse press on a tab rectangle, so keyboard navigation, and probably programmatic changes to SelectedIndex, go past it unseen.

The framework already has the right place for this in OnSelecting, which receives a TabControlCancelEventArgs before the page changes. I plan to override it and raise a new SelectedIndexChanging event before calling base.OnSelecting, so a handler's Cancel is set before the base class and any Selecting subscribers act on it. I'm declaring it as a System.EventHandler, as BeforeSelectedIndexChanged is, rather than a TabControlCancelEventHandler. That keeps the control's events uniform. The catch is that handlers must cast e to CancelEventArgs (or TabControlCancelEventArgs) to reach Cancel, and the doc comment has to say so plainly.

For "which tab was clicked", I could read SelectedTab, but during a mouse-driven change it still holds the old page. Instead I'll record the index in a field, m_nClickedTab, at the point in the mouse-down loop where GetTabRect(n) contains the cursor and m_nMouseOver is set. A ClickedTab property hands it out. The field starts at -1, and the getter checks it against 0 and TabCount before indexing TabPages. A tab can be removed after it was clicked, and a stale index must give null, not an exception. The property is marked Browsable(false) because it is runtime state. It is never reset to -1, so it means "last pressed", not "currently pressed". The doc comment should say that.

The prefix change is mostly mechanical. Every local RALVONOColor LC in OnPaint, OnControlAdded, OnHandleCreated, OnEnabledChanged, DrawNormalTab and DrawActiveTab becomes LMSColor. So do the static references: T_10 for the disabled "+" glyph, CoralRed for the pressed additional button, and Vermillion for the hovered tab. The button control makes the same switch, and the new check box, radio and state-info controls are written against LMSColor from the start. I still need to confirm that LMSColor exposes every member used here with the same values, so the colours don't shift. The context menu type itself keeps its RALVONOContextMenu name. I'm only adding an LMSContextMenu property that forwards to the existing RALVONOContextMenu property. It is hidden from the property grid and marked DesignerSerializationVisibility.Hidden, so designer files keep serializing only the original property and never write the menu twice. The button control gets the identical alias, which keeps the two controls consistent. Other controls that carry a context menu probably need the same treatment, and that still needs a look.

I'm not touching BeforeSelectedIndexChanged. Existing forms rely on it, and its mouse-only timing is documented in place. The new event sits alongside it rather than replacing it.

Tests should check several things. Cancelling in SelectedIndexChanging leaves SelectedIndex unchanged, both for a click and for a programmatic or keyboard change. ClickedTab is null on a fresh control, returns the pressed page after a mouse-down on a tab, and goes back to null once that page is removed so the stored index is at or beyond TabCount. Setting LMSContextMenu is visible through RALVONOContextMenu and the reverse. Finally, a render of enabled and disabled states should look the same as before the colour rename.